Across the codebase, CAN messages are built with a bare number for the message type: 2 for extended frames, 0 for standard frames, 1 for remote (RTR) requests. In this file, every rectifier command (voltage setting, rectifier on/off, locate and similar) sets the type to the literal 2. A reader has to know the driver's encoding to tell what kind of frame goes out. I want the message type at these call sites to read as what it means. The frames sent on the wire must not change.

In this file, every place that builds a CanMsg for the rectifiers sets MsgType = 2. That covers the two voltage messages sent to ProtocolType.MNP and ProtocolType.MRP, the MRP command, the per-rectifier messages addressed as 0x102800F0 plus the rectifier id minus one shifted left by 8, and the generic builder that takes a ProtocolType pt. All of them use 29-bit identifiers such as 0x1028XXF0, so 2 means "extended frame". The number itself says nothing about that. Someone could easily copy it into a standard-ID message, or mix it up with the 1 used for RTR in the CANopen code.

The fix is to use named constants that belong to CanMsg, so the meaning lives next to the type that reads it. I'll use CanMsg.MsgtypeExtended here. The same naming is going into the CANopen and emulation code, as MsgtypeStandard and MsgtypeRtr. I'm not introducing a local const or an enum in this class, because a constant private to this file would not help the other callers, which set the same field. The constant's value must stay exactly 2, since the driver still interprets the raw number. Ids, lengths and data bytes stay as they are.

Every MsgType = 2 in this file should go through the constant, so that none is left behind. A test should build each of these rectifier messages and check that the type is still 2 and that the id, the length of 8 and the data bytes are unchanged. It should also check that the per-rectifier id formula still gives 0x102800F0 for the first rectifier, since the id is decremented before the shift.